The add/edit annotation layer dialog does not react to what the user types. The action button can be pressed even when the layer name is empty or only spaces, so a nameless layer can be submitted. The button always looks the same, whether or not a name has been entered. Its label also does not change between creating a new layer and editing an existing one. The button should be unavailable and greyed out until a real name is entered. It should read "create new layer" when no layer is being edited and "edit layer" when one is.

Right now `AddAnnotationLayerViewModel` builds `_addOrUpdateLayer` as a plain `Command(OnAddOrUpdateLayer)` with no can-execute check. `ButtonLabel`, `CanCreateLayer`, `Name` and `CreateLayerBtnColor` are bare field setters that raise no change notification, so the view never hears about new values. `ToggleCreateBtnAvailability` exists but has an empty body, and nothing calls it. The `Layer` setter only stores the value, so the label has nothing that keeps it in step with create-versus-edit mode. The view binds `Name` one-way-to-source and binds the button's text and command, so typing reaches the view model but nothing comes back.

My fix is to give the command a can-execute delegate that reads `_canCreateLayer`. I could instead bind `IsEnabled` to `CanCreateLayer`. However, a Xamarin.Forms `Button` with a `Command` takes its enabled state from `CanExecute`, so the two would fight. The command is the single source of truth. `ToggleCreateBtnAvailability` then sets `CanCreateLayer` from `!string.IsNullOrWhiteSpace(value)`, so blank or whitespace-only names count as empty. It sets `CreateLayerBtnColor` to `Color.Gray` when disabled and `Color.Default` otherwise, then calls `ChangeCanExecute()` on the command. The `Name` setter calls this helper. `Name` itself doesn't need to raise notifications, because its binding only flows from view to model. `ButtonLabel`, `CanCreateLayer` and `CreateLayerBtnColor` move to `SetProperty`, which the base class probably provides, so the view updates. The `Layer` setter picks `AppResource.CreateNewLayer` when the value is null and `AppResource.EditLayer` otherwise, which needs the Core resources namespace.

There are edge cases. Before any typing, `Name` is never set, so the button's enabled state depends on the default of `_canCreateLayer`, which is probably false. The initial colour depends on whatever `_createLayerBtnColor` starts as, and that needs a look. In edit mode, the name entry is one-way-to-source, so I need to check how an existing layer's name reaches the field. If it doesn't, the edit button stays disabled until the user retypes. The view also needs a new binding from the button's `BackgroundColorProperty` to `CreateLayerBtnColor`, or the grey state never shows.

A test should cover several cases. Setting `Name` to null, an empty string or whitespace leaves `AddOrUpdateLayer.CanExecute` false and the colour gray. A real name makes it true with the default colour. Clearing the name again disables it. Setting `Layer` to null versus a layer switches `ButtonLabel` between the two resource strings, and each change raises property-changed.